The post-installation wizard code casts values to types they already have: the connection-properties panel, the controls taken from the panel container, and the panel read back from the control lookup. These casts add noise and suggest type conversions that never happen. The wizard should behave exactly as it does now, just without the redundant casts, so the code reads more clearly.

Right now the wizard assigns m_currentControl through explicit (Control) casts, both from connPropsPanel in the setup code and from panel_container.Controls[m_controlIndex] in the back and next handlers. The indexer on a control collection already yields a Control, and the panel is a control, so those casts are upcasts or identity conversions that do nothing at run time. The same holds where conPropsPanel is read from m_controlLookup with a (UserControl) cast, as long as the lookup's value type is UserControl or something derived from it. I still need to check that declaration, and that m_currentControl is declared as Control. If the lookup's value type is broader or untyped, removing the cast would not compile.

I drop only these redundant casts and leave the `is IJTXPostInstallPanel` check with its interface cast alone, because that is a real downcast that is needed before calling Attach. Nothing else needs to change. There is no behaviour to pin down beyond the fact that the project still compiles and the wizard's back and next navigation, workspace attach, and panel cleanup work as before. Any existing navigation tests should pass unchanged.